In this form, the loop that resets every line sample's area to the samples rectangle is copied by hand into the move code and into the font-change handler, while the private RelocateLineSamples method meant for that job has an empty body. The copies can drift apart. The relocation should live in one place, with the same behaviour at every call site.

Right now, after rrLineSamples is moved (and it must move first, because the triangle's centre depends on it), the move code walks lineSamples and sets each MarkedLine_VerSample's Area to rrLineSamples.Rectangle. The font-change branch, just before RenewMover and Invalidate, does exactly the same thing. Meanwhile RelocateLineSamples in the line-samples interface region exists but is empty, so probably it was meant for this job. Keeping two inline copies means any future tweak to how samples take their position has to be made twice.

I'll move the loop into RelocateLineSamples, keeping the comment that samples take their positions from Area, and replace both copies with a call. Order matters: in the move path the call has to stay after rrLineSamples.Move so samples see the updated rectangle. Behaviour should not change, so a check is simply that after moving the form or changing the font, every sample's Area equals rrLineSamples.Rectangle. Other callers of the once-empty method should get a look, since it now does real work.